Signing XML with a certificate whose private key cannot be exported fails today. This is the usual case for smart cards and hardware tokens (A3-type certificates). Copying the key via ToXmlString(true) throws a CryptographicException, and that exception surfaces in the caller's catch. Users with such certificates cannot sign documents at all. The wanted outcome is that Assina signs with both exportable and non-exportable keys, and that the current behaviour for exportable keys stays as it is.

Right now Assina always creates a new RSACryptoServiceProvider with a random GUID container name on the PROV_RSA_AES provider. It loads the certificate's key into it with FromXmlString(X509Cert.PrivateKey.ToXmlString(true)), turns off persistence and uses that copy as signedXml.SigningKey. The container is cleaned up in finally. The comment already admits that ToXmlString(true) needs an exportable key. A key on a smart card or token is never exportable, so the export throws before any signing happens.

I will check CspKeyContainerInfo.Exportable by casting PrivateKey to ICspAsymmetricAlgorithm. If the key is exportable, the existing copy path stays unchanged, including the AES-capable provider, which SHA-256 signatures probably rely on. Otherwise I will set SigningKey to X509Cert.PrivateKey directly, so the card's CSP does the signing in place. I am not catching the exception and retrying, because a failed export is a normal outcome here and branching on the flag says that plainly. In the else path rsaChave stays null, so the finally cleanup still needs a look to make sure it tolerates null. The cast assumes a CSP-backed key. A CNG key would fail that cast, so I should consider whether those certificates can reach this method. Tests should cover three cases: an exportable software certificate still signs through the temporary container, a non-exportable key signs without an exception, and the resulting signature verifies against the certificate.